The AR service can set and read the glasses' volume, backlight and 3D mode. It has no way to tell which connected displays are the scanned AR glasses, so callers see them as ordinary monitors. Given the display list, the service should mark the glasses as AR glasses and leave other displays unchanged.

AR_Service_Base forwards calls to its _AR_Glasses wrapper. It covers init, release and the get/set pairs for 3D, volume and backlight, but nothing that touches the display list. The underlying glasses object apparently already has a fnCheckDisplayIsARGlasses that takes an ObservableCollection<MonitorInfo>. That needs a quick check. If it is there, the clean fix is another thin pass-through plus the same member on IARService. Callers hold the interface, and doing the model-name matching inside the service would duplicate logic the glasses wrapper owns. I also need the System.Collections.ObjectModel using.

The glasses wrapper's _disposed flag is set the wrong way round: Init sets it to true and teardown sets it to false. I will fix that in the same pass, because a fresh service after Init would otherwise look disposed. A test should call fnInit, pass one entry whose ModelName is a scanned glasses name padded with spaces (" G330 ") and one ordinary monitor. It should assert that only the first becomes CurrentDisplayType.AR_Glasses and the other keeps its type. That pins down trimming and no over-marking.